The filter-class dropdown lists the wrong classes. Once the catalogue is reloaded it shows classes for some other filter medium instead of the one chosen, and it throws if it opens before any medium is chosen. It should list only the chosen medium's classes, or nothing when none is chosen.

GetList reloads the whole FiltroFinos catalogue through FacadeConverter.GetXml every time it runs. It then compares each entry's DscMeioFiltrante against the static FiltroFino.meioFiltranteProGrid. The comment says that static holds whatever any DscMeioFiltrante setter last wrote. Deserialising the catalogue probably runs those setters for every entry, so by the time the loop starts, the user's choice has likely been replaced by the medium of the last entry read. Also, when the static is still null, calling Equals(string.Empty) on it throws.

My fix is to capture the chosen medium before loading, restore it on the static afterwards, and filter against the captured value. I check it with string.IsNullOrEmpty, so null and empty both give an empty list. I could instead stop the setter from writing the static, but other code probably relies on that side effect, so it needs a look before touching it. A test should set medium A, use a catalogue whose last entry is medium B, and check two things: only A's classes come back, and the static still reads A. With the static null, GetList should return an empty list without throwing.